The multi-record grid keeps two private fields that do nothing. It stores the whole data object on initialise and associate but never reads it afterwards. It also stores the message-display delegate it is given, but it never calls it, because the grid reports its errors in its cells. The unused state is misleading to anyone reading the control. The grid should keep only what it actually uses and say plainly that it does not use the form's message display.

Right now `ndGrigliaMolti` sets `_dati` in both `fnInitialize` and `fnAssocia`. `fnAssocia` already gets what it needs from the `dati` parameter directly: it takes `lstTabelleMolti(ndNomeTabella)` into `_figli` and keeps `_datiInfo`. The `ndVisualizzaMessaggio` setter saves the delegate into `_visualizzaMessaggio`. I need to search the class to make sure neither field is read anywhere else, such as in the cell validation or formatting error handling that fills `cellErrFormato`. If a read exists, it has to be rewritten to use `_figli` or the argument instead. I'm removing both fields, and `_datiInfo`, `_figli` and the rest of `fnAssocia` stay exactly as they are.

The setter itself has to stay, because `iCtlAssociato` requires `ndVisualizzaMessaggio`. The alternative, removing the property from the interface, would change every control, and `ndControlloSingolo` still keeps and probably uses its own `_visualizzaMessaggio`. So I'm leaving the setter empty and adding a summary saying that the grid shows its errors in its cells, not in the form's message. That way an empty setter doesn't look like a mistake.

`ndControlloSingolo` gets the same cleanup: its protected `dati` and `datiInfo` go, and `fnInitialize` becomes empty. Before deleting them I have to check whether any subclass reads those protected members. There is no new behaviour to test here. A check that the project builds and that association and cell error display still work as before should cover it.